Outgoing order events are tagged with several overlapping enums and casted integers. One example is InformationType.TradeSocketAM, cast to int, for US sells. Subscribers can misroute HK and US orders this way. Every order and form event should carry one consistent event-type vocabulary, so downstream dispatch separates markets reliably.

At present the US sell path, both the AM closing order and the normal sell, sets InfoData.InfoType to (int)InformationType.TradeSocketAM before it raises InfoHandler. The comment says US orders go to the TradeSocketAM channel and the Hong Kong path uses TradeSocket. Other forms tag the same kind of event differently: one uses InfoDataType.ORDER_REQ_AM, another InfoTypeAll.OrderStockHK, and others StockInfoEnum or SubForm casts. The receiver therefore has to know about several unrelated enums, and a numeric collision between them could send an order to the wrong market.

I am moving everything to a single InfoType set. US sends become TradeStockAM_Send_OrderInfo and HK sends become TradeStockHK_Send_OrderInfo. I could keep the int casts and just align their values, but that keeps the fragility. Both AM sites in this file need the same value. The comment about TradeSocketAM probably needs rewording. The receiver's dispatch has to change too, and I still need to check it. A test should confirm that a US sell, including the closing order, is raised with the AM send type and never the HK one.